When a profile is shown in the measurement (METRO) drawing mode before any reference has been set with setMaster and checked with checkMaster, the points are not drawn plainly, because there is nothing to compare them with. Also, tick marks on the negative side of the Y axis are missing for most heights, in both the millimetre and the inch scales. Both should render correctly.

drawProfileMETRO returns only when profile is null. Otherwise it always goes on to colour points against the reference held in yyList. That list is filled only after setMaster and checkMaster. With it empty there is nothing to compare against, and the comparison path probably either draws nothing useful or indexes into the empty list. The simplest correct behaviour is to fall back to drawProfile when yyList.Count is 0, and return. I would rather do that than guard every access inside the comparison loop, since a plain profile is exactly what the user expects before a master exists.

The negative-Y tick loops start at -dim and step down while i > sizeY - dim*3. For any sizeY above 2*dim that bound already sits above -dim, so no tick is drawn. The bound should mirror the positive side, -sizeY - dim*3. The inch variant uses dim/10 and needs the same sign fix. A test should check that METRO mode with no master draws the same as plain mode. It should also check that negative ticks appear for a large sizeY in both units.